The names in the image-buffering class no longer say what the values are, and they keep misleading whoever reads the thumbnail and page-adding code. The field called a "top-down threshold" is simply the cutoff used when converting an image to 1 bit per pixel. The "first visible page index" is really the position where the next page goes. The thumbnail loop's "continue" flag actually ends the loop. The two "resolution" locals hold pixel width and height. I want these renamed to match what they hold. Behaviour must stay exactly the same.

The class stores a threshold from its constructor in m_TopDownThreshold. Its only visible use is in ThumbnailPainter, where it is cast to a byte and passed to m_GdPI.ConvertTo1Bpp when m_BitsPerPixel is 1. Nothing about it is "top-down". It is the binarization threshold, and the constructor parameter is already called threshold. I'll give the field the plain name so the field and the parameter agree.

m_FirstVisiblePageIndex starts at 0. When AddAt is -1 it becomes the default insert index, it goes up once for every buffered image, and m_PageCount is raised to it whenever the count falls below it. That makes it the index of the next page to be appended, and it has nothing to do with which page is visible. NeedsThumbnail takes its value from a separate visible flag, so the current name suggests a link that does not exist. Calling it the next page index describes the counter as it is used.

The thumbnail loop is the most misleading part. It runs while !ContinueLoop, and at the bottom of each pass the flag is set true when the queue is empty and WaitResult equals 1. In other words, true means stop. A reader who takes the name at face value gets the termination logic backwards. I'm renaming the flag to ExitLoop and keeping the exact same boolean expression. I thought about inverting the condition so that a "continue" name would be correct. I'm not doing that, because flipping the expression and the while test together is where a mistake slips in most easily, and a plain rename cannot change what the loop does.

In the same method, wResolution and hResolution come from GetWidth and GetHeight, which are pixel dimensions, while the actual resolution is held in dpi. The only place they are used is the height-greater-than-width comparison that picks between 136 and 169 for the thumbnail's small and large dimensions. Naming them width and height makes that orientation check easy to read.

All of this is renaming, so the constructor assignments, the AddAt defaulting, the increment and the page-count update, the 1 bpp conversion call, and the loop test all change in name only. Two fields are protected or private and may be referenced in other methods of this file that I haven't gone through yet. m_TopDownThreshold is protected, so derived classes may use it too. Those places still need a look, and the build will flag any reference left with the old name. ThumbnailPainter runs on its own thread, so I'll make sure every read and write of these fields keeps its current order. A rename by itself doesn't touch that ordering.

Since behaviour shouldn't change, the useful tests pin down what the current code already does. When 1 bpp is configured, the thumbnail path should pass the configured threshold to the 1 bpp conversion. Adding pages with AddAt of -1 should place them at 0, 1, 2 and so on, and the page count should follow the highest index. Adding at an explicit position should not lower the page count. The painter thread should exit only when its queue is empty and the wait result is 1. A portrait image, meaning one taller than it is wide, should get the swapped thumbnail dimensions.